On the store account list, the actions that open a row's voucher read the grid's "VoucherID" column. The grid does not provide that column under that name, so the voucher link is never found and users cannot reach a row's voucher from this screen. These actions should use the voucher key the grid actually provides.

There are two voucher actions on grdStoreAccount. Each returns early if there is no current row. Otherwise it calls GetCurrentCode("VoucherID"), converts the result with Types.ToInt, and treats a value of zero or less as "no voucher linked". For the non-positive case, the second action shows the message "در این ردیف سند قرار داده نشده است". The grid's voucher key is probably named Vou_ID, which matches the column naming used elsewhere, such as VoucherItem.Vou_ID and VoucherRefrenceID.Vou_ID. If the column is missing, the lookup most likely falls through to zero, so every row looks unlinked and the action stops at the early return.

The fix is to read "Vou_ID" in both handlers. I also need to update the header comment that names the column. The sndID <= 0 guard stays as it is, so rows that really have no voucher still show the same message. Renaming the column in the view would be the other way to fix it, but that could break other consumers. I should check that the grid's data view does expose Vou_ID. A test should confirm that a row with a linked voucher passes its positive ID to the base-form helper, and that a row without one still shows the message.